Orb emitters that fire on the same physics tick send their sub-projectiles in identical directions, so several orbs produce overlapping, clumped volleys instead of a spread. Each emitter's shots should vary from the others even when they fire at the same moment.

Right now, each time firetimer expires the emitter builds a fresh System.Random with the default constructor and draws the integer rotation angles, whole numbers from −180 to 179, from it. The default seed is time-based, so generators created within the same tick likely get the same seed and produce the same sequence. Since the timer snaps to physics ticks, emitters with matching fireDelay line up exactly and pick identical angles. My fix is a single static readonly System.Random shared by all emitters, so successive draws continue one sequence and differ.

I could instead seed per instance, from the instance hash for example, but one shared generator is simpler and spreads shots by construction. System.Random isn't thread-safe; firing probably runs on the main thread only, which I should confirm. The angle range and the corner bias stay as they are. A test should fire two emitters on the same tick and assert their directions differ.